The editor settings dialog still builds its "general" and "individual concept" pages from the shared Core versions. The individual concept page reads and writes through the Evdania system object rather than the editor's own settings. These pages should use the editor's own controls so that the individual concept options are stored with the editor settings. The database category also only accepts one specific Core page type, so it cannot host any other settings page. The dialog should offer the same categories as before.

Right now FrmEditorEinstellungen declares and creates m_ucAllg as a Core.UCEinstellungenAllgemein. Inside the branch that has an evdaniaSystem, it builds m_ucIndividualKonz as a Core.UCEinstellungenIndividualkonzept from that system, next to the other Core pages such as project name, checks and event balance. AddDatenbankPage takes a Core.UCEinstellungenDatenbank, returns early on null, and otherwise adds the page to the database category. That helper only needs what every settings page can do, so tying it to one concrete Core class is tighter than it needs to be.

I am switching the two fields to the editor-namespace UCEinstellungenAllgemein and UCEinstellungenIndividualkonzept. The file already sits in Evdania.HE_Editor, so the unqualified names resolve there. The new individual concept page has no system constructor. I set its EditorEinst property to editorEinstellungen in an object initializer instead, and that is probably the settings object the dialog is already given. I leave its creation inside the same block as before, so the page still only appears when a system is present. The other Core pages stay as they are. AddDatenbankPage will take ISettingsUserControl and keep its null check.

Moving these controls into the editor namespace probably brings in a type named HelperClass there. Files that mean the Core one therefore need an alias to stay unambiguous. I still need to check every caller of AddDatenbankPage and confirm that the passed page implements ISettingsUserControl. A test should open the dialog with and without a system. It should check that the individual concept page appears only in the first case and saves its values into the editor settings. It should also check that a null database page is still skipped.